The handler that switches between normal and large font sizes takes a boolean named `isBool`. The name gives no hint which value means large font. Readers have to trace it into the cache and the left navigation to find out. The parameter should be named for what it means, and behaviour must stay exactly the same.

Today `UctlTopHome_IsFontSizeNormalOrLargeRadioClick` receives a bool and does two things with it. It stores the value in `_quatetoCache.AppRecodeData.IsLargeFontMode` so that InitializeControl restores the same radio choice. It also passes the value to `_leftNavi.SwitchNormaOrLargeFontSize`. Both uses treat true as large font, but the name `isBool` hides that. The doc comment's param tag names it too, so the tag has to change along with the signature.

Renaming it `isLarge` matches the `IsLargeFontMode` property it feeds. I'd rather do that than change the method or property names. The method is probably wired as an event handler elsewhere, and the event name or the odd `SwitchNormaOrLargeFontSize` spelling would touch other files. Renaming a parameter doesn't affect callers because C# binds positionally unless named arguments are used, which still needs a quick check. No behaviour changes, so the test is just that toggling the radio still sets the cache flag and the navigation font exactly as before.